The upgrade/build item list entry no longer compiles now that an item's itemType is typed as the ED.ItemType enum rather than a raw byte. The three places that decide whether to hide the item count label still compare against byte-cast enum values. They should compare cleanly against the enum, and the label must behave exactly as before: blank for Weapon through School.

In three places, the code builds the item name into lb_ItemName and then checks whether _tmpItem.itemType falls between (byte)ED.ItemType.Weapon and (byte)ED.ItemType.School inclusive. If it does, lb_ItemCount is set to string.Empty. The item data's itemType is now probably declared as ED.ItemType, as ItemCalculator's direct comparison with ItemType.Weapon suggests. An enum cannot be compared against a byte operand in C#, so these checks break the build. I could cast itemType back to byte on the left, but that fights the new typing. Comparing enum to enum directly is clearer and keeps the same numeric bounds of 1 to 25.

The inclusive range still covers the potions, Cash, Jewel, Element, Orb, Pot3_Illusion and the Equip_* values along with the equipment slots. That is unchanged behaviour, and I am not widening or narrowing it. Other readers of itemType across the project probably need the same treatment, and I should search for leftover byte casts. A test should pin down that Weapon and School both blank the count, and that None and Social_Circle_Small do not.